The code comments in AutoUpdateBackgroundServiceServer are written in Chinese. The comments in StateFileStore are in Chinese too. Contributors who don't read Chinese can't follow them. That covers the class summary, the handler contract, the note on why the connection wait is wrapped for Mono, and the notes on the retry and dropped-connection catch blocks. These comments should be in concise English that keeps every point they make now: concurrency per connection, exceptions becoming failure responses, the empty-payload convention, and the cancellation behaviour. No behaviour should change. It is a readability fix, so reviewers can check the control-pipe server without translating it.

The server accepts a connection on a NamedPipeServerStream created with MaxAllowedServerInstances and asynchronous options. It awaits WaitForConnectionAsync wrapped in WaitAsync, both with the same cancellation token. It hands the connected pipe off and loops. If creating or waiting on the pipe throws, it waits one second through DelayQuietlyAsync and tries again. A finally block cleans up. Per-connection work swallows exceptions when the client disconnects early or the request times out. All of this is documented only in Chinese comments, and those comments hold the non-obvious reasons. The most important one is that Mono's WaitForConnectionAsync ignores cancellation, so WaitAsync is what actually returns on cancel and the finally disposes the pipe.

I only translate the comments and leave every statement alone. I considered rewriting the comments more fully or expanding them, but a faithful short translation keeps the meaning easy to check against the old text and avoids claims the code doesn't support. Each English comment must keep its specific facts. The summary has to say that each connection reads one request and writes one response, that connections run side by side, and that a handler exception becomes a failure. The constructor doc has to say the payload is an empty string when absent and that the token is the service's lifetime token. The Mono note must survive intact, or someone will "simplify" the double wait away.

The same pass applies to StateFileStore, whose comments cover the named mutex per file, temp-file replacement, null on missing or damaged files with StateFileGuardian restoring from backup, and AbandonedMutexException handing the lock to this thread. Since nothing executable changes, there is nothing new for a test to pin down. The check is that the project still builds and that existing tests pass unchanged.